Several handlers in the SelsaRia forms copy a value into a local variable that is used once or never. Examples are the selected model in cb_Modelos, an unused result from WebJson.Send, and query results assigned to grids. The pattern adds noise and should be tidied without changing behaviour.

In both cb_Modelos handlers in this file, the code checks SelectedItem for null. It then copies SelectedItem into a local object named selectedItem, only to pattern-match that local against DataRowView. The local serves no purpose. Pattern-matching cb_Modelos.SelectedItem directly reads the same property and binds dataRowView in the same way. It also keeps the Convert.ToInt32 on N_IDMODELO and the switch exactly as they are.

The outer null check becomes redundant, because "is" already fails on null. I am leaving it in to keep the edit narrow. The same cleanup applies in the sibling forms. There the unused resultadocreate from WebJson.Send goes away, since the call still runs for its side effect. The RodaScript results are bound straight to DataSource. No test should see a difference: picking each model should still take the same switch branch. The conversion still throws when N_IDMODELO is DBNull, as the comment notes.